In the test setup for the player, getting out of a vehicle is unreliable. When the player exits, the search for a free standing spot beside the seat does not reach far enough sideways, so candidate spots can still land inside the vehicle or the body sitting in it, and the exit fails. The setup should let the player step out cleanly beside the vehicle, so driving tests that depend on entering and leaving a car behave like the game.

The fixture fills in the player controller's fields directly. For leaving a seat it sets FrayRange, CanGetOutDist and a grid of steps: GetOutStepTimesH of 4 at GetOutStepH of 0.6, and GetOutStepTimesV of 3 at GetOutStepV of 0.3. The candidates are checked against getOutLayer, which is the default layer plus layer 10. With a horizontal step of 0.6, the near candidates probably fall inside the car body or overlap the seated body, which is what I take layer 10 to hold. Only the outer steps can clear, so the exit is marginal. Raising GetOutStepH to 1 spaces the sideways probes further out while keeping the same count. I prefer that to adding more steps, because the step count shapes the search and a bigger step is the smaller change. I leave getOutLayer's mask as it is and only correct its comment: it already includes layer 10, and the comment should say that a seated body counts as somewhere a standing player can't be.

The drive test presses E to get in and then starts the car straight away. Once seating settles over several frames, I want it to wait about 40 frames so the head can settle in the seat before it asserts Bsitting and starts looking around. A test should pin that the player gets in, sits, and later gets out onto free ground beside the car instead of being refused or placed inside geometry.